In the central admin grids that list replication families and recently registered replication maps, sorting by the Modified column orders rows by their text, not by date. An older date can land after a newer one. Users need Modified to sort in true chronological order.

At present the family table builds a DataTable in which Modified is added by name alone. That makes it a string column, and each row stores currentFamily.Modified.ToString(). Any sort on that column therefore compares formatted text, and culture-formatted dates don't order chronologically. The table is filled from every bound family, not just the current page, so the mis-sort affects the whole list. The registered maps table in another file declares Modified the same untyped way and has the same problem.

I could keep strings and switch to a sortable format such as ISO. That would change what users see, and it still treats dates as text. It is better to declare the column with typeof(DateTime) and store the DateTime value directly. The grid then sorts by value and formats the value for display itself, so the shown text may change slightly and I should check it. I should make sure Modified is never null or DBNull. A test should bind families whose Modified dates span month or year boundaries and assert that the sorted row order matches chronological order, in both tables.